The nested data provider in MELSALIN.Model can only receive a handler through regCh. It has no way to be given a ready-made DataHandlerBridge under a key, and it does not yet satisfy the tick and unregister members of ISeriesDataProvider<SymbolInfo>. Charts should be able to get their bar data from a bridge supplied directly.

Today the provider keeps one current key, _curHKey, and one current bridge, _curBridge. regCh registers a handler on _curBridge, and according to its own comments it already ignores a handler whose key has been replaced. I want a way to set a key and a bridge together. The simplest fit is a regBridge method that overwrites both fields, so the last bridge registered wins, which matches how regCh already treats replaced keys. The method carries a CompilationArgumentCounts attribute of 1, 1, the same curried style as the surrounding F#-facing members.

The other interface members are RegistTick, UnRegistCh and UnRegistTick. This provider serves no ticks, and replaced handlers are already dropped, so there is nothing for these to do. I implement them explicitly as no-ops rather than throwing, so callers that unregister generically do not fail. Elsewhere, viewPropF's parameter needs the fully qualified Trading.Chart.Chart, probably to avoid a name clash. A test should check that bars flow only through the latest bridge and that the tick and unregister calls return without effect.